The time marker tracker breaks in two situations. Removing the last tracked marker throws, because the code looks for the latest start time among markers and none are left. Attaching a part also records a step even when tracking hasn't been started, although detaching respects that state. Removing the last marker should reset the clock, and attaching should only record steps while tracking is running.

In the method that stops tracking a marker, I remove `targetMarker` from `_trackedMarkers` and then rewind `_currentStartTime` to the maximum `StartTime` among the remaining values. The existing comment already warns that Max throws when no entries remain, so removing the final marker crashes. When the collection is empty I want to fall back to `default` and otherwise keep the Max. That resets the clock instead of inventing a time. I'm using an explicit count check here rather than DefaultIfEmpty, because it states the intent directly and matches the comment I'm updating.

Separately, `AttachmentManager_AnyPartAttached` calls `TryTrackStep` unconditionally. According to the existing behaviour, detach is gated on tracking having started, and attach should be too, so I'll guard it with `_isTrackingStarted`. Tests should check that removing the only marker leaves `_currentStartTime` at its default without throwing. They should also check that removing a marker still rewinds to the latest remaining start time, and that an attach before tracking starts records nothing.